Several loops over WordNet parts of speech in the word-lookup code use a hard-coded 4 as the upper bound. This covers loading the index files, prefix and base-form searches, and building word overviews. The bound should follow the library's own definition of how many parts there are, so these loops stay consistent with the rest of the WordNet code and don't silently drift if that count changes.

Right now LoadData opens one index stream per part of speech by looping pos from 1 through the literal 4. It builds each file name from WordNet.INDEXFILE and wnglobal_stat.wnglobal.partnames[pos]. The same literal bound appears in the prefix search that seeks into indexStreams, in the morph.morphstr loop that collects base forms under the lock, and in the overview loop. These four places have to agree with each other and with the size of indexStreams and partnames. A magic number copied four times is exactly the kind of thing that goes out of sync.

WordNet already exposes NUMPARTS, so I'll use it as the inclusive upper bound in all four loops. I'm keeping the loops starting at 1 and using <=, because positions are 1-based here. I'm not adding a local constant, since the library value is the authoritative one. I still need to confirm that NUMPARTS equals 4, so behaviour is unchanged, and that indexStreams is sized from the same count; otherwise indexing could go out of range. A test should show that lookups still return entries for all four parts (noun, verb, adjective, adverb), including base forms found through morph.